The RMA registration test seeds its own product and supplier under the code 'J10987', which contains a letter. Supplier codes are probably meant to be numeric, and the new financial registration tests use numeric codes in a 909870-range block. The RMA test should seed, check and clean up its product and supplier under a numeric code that does not clash with those other tests. That keeps the RMA test's data realistic and lets the test suites run side by side without touching each other's rows.

Today the Rma test deletes any leftover RMA with serial 'SNJ1', then deletes and reinserts a produto and a fornecedor, both keyed 'J10987'. It fills frm_cad_rma by choosing "PRODUTO RMA J1" and saves. It asserts that the stored row has status "Aberto" and is linked to id_produto and id_fornecedor 'J10987', and at the end it deletes the same rows. The letter in that key is the problem. The supplier form and its searches probably treat the code as a number. The new Fornecedor test types '909871' into txt_codigo and reads it back through both search screens, so a lettered code is unlike anything the application itself would create and may not survive a lookup the way real data does.

I am switching to '909870' and keeping the test's shape. The value sits next to, but is distinct from, the '909871' supplier created by the Fornecedor test. That test first deletes suppliers whose razao_social starts with 'FORNECEDOR J1'. 'FORNECEDOR RMA J1' does not match that pattern, so neither test's cleanup removes the other's row. I considered leaving the code and only changing the supplier test, but a single numeric range for all test-owned rows makes collisions easier to avoid.

The code appears in seven places, and every one of them has to change together: the two setup deletes, the two inserts, the Ler assertion on the rma row, and the two deletes at the end. If any one is missed, the test asserts against a row that does not exist or leaves orphans behind. The test should still pin down that saving creates an "Aberto" RMA tied to exactly this product and supplier, and that cleanup leaves no rows keyed '909870'.